When a PvP replay finishes, the game loads the building port scene and reopens the battle log there, so closing the log lands in the port instead of the hub. Starting a second replay goes through the port again. The record's weapons are also left in the viewer's weapon store after the replay, so they show up in the viewer's own refit lists. Replays should end with the battle log open in the hub, and closing it should return to the hub. Repeat replays should work from that log, and the player's weapon store should contain only their own weapons.

Right now `BattleEnd` hides `BattleUI` and loads `BuildingPortScene`. Its callback resets the camp camera and forwards `BattleLogUI`. On entry, if `BattleUI` is anywhere on the UI stack, the mediator calls `Backward` to it, which pops whatever sits above. `ShowDialog` is overridden empty. Separately, the record's weapons end up in `UserManager`'s store fitted to the replay's ships, and nothing removes them on exit. `BattleLogController` only unfits them before the next replay.

I want the replay to return through the camp state machine. `BattleEnd` sets `CampMediator.CampaignState` to `ShowBattleLog` and loads `CampScene`, and `BattleLogState` opens the log from there. That state has to go back to `CampUI` first, because the replay's `BattleUI` is still on the stack. Opening the log over the port would need extra forwarding that doesn't belong here. Since the old battle UI can remain below, entering a replay should only re-show `BattleUI` when it is the current top. Searching the stack and backing to an old instance deep in it is what I'm replacing.

In `Exit`, I remove every store weapon whose slot owner is a `ReplayShipProfile`. I drop the empty `ShowDialog` override so the base behaviour applies. A replay opens before its ships spawn, though, so `BattleUI` must skip the boss-dialogue branch when the enemy list is empty. The old code read `enemyList[0]` before its count check.

The test should cover three things. The scene after a replay is `CampScene`. A second replay plays from the hub log. The log closes to `CampUI`. After replays, a refit list, such as the twin 127mm one, shows only the viewer's own guns.